The protobuf message classes in the Com.Cyvenex.H1.Communication namespace initialise fields with redundant casts such as (int)0 and (long)0L. This clutters the code and trips style warnings. The initialisers should read as plain literals, with no change to defaults or wire behaviour.

In this class, _channelId and _platformId are initialised with (int)0. The cast does nothing, because 0 is already an int literal. The same pattern appears across the sibling message classes: (long)0L on long fields, and (string)null inside DefaultValue attributes on nested-message properties such as accountInfo. I want every such field to use the bare literal. Then the initialiser visibly matches the [DefaultValue(default(int))] attribute, and the doc comment about a zero id being left off the wire stays accurate. That comment depends on the field starting equal to its DefaultValue, and it still does.

I only drop casts that are genuinely redundant, and I keep the L suffix on longs. The DefaultValue(null) case needs a closer look. Removing the cast leaves the compiler picking the same string constructor overload, but I will confirm that it still builds and that protobuf-net still treats null as the default. A round-trip test should check that zero ids and a null accountInfo are omitted on the wire and read back as 0 or null.